If you take a team photo on a device that kills or recreates the activity while the camera app is open (low memory, or a rotation), the result comes back to a fresh activity that no longer knows the photo's target file. The capture is lost, or the app may crash. After such a recreation the photo should still be picked up, and it should go to the same photo slot the user picked.

The team detail screen creates a Java.IO.File in _file and passes it to the camera intent as MediaStore.ExtraOutput. It also records which photo slot is being filled in PhotoTypeActive. OnActivityResult then probably relies on both. Both are plain instance fields, so if Android destroys the activity while the camera is in front, they are gone when OnActivityResult runs on the recreated instance. The fix is to write the file path and photo type into the bundle in OnSaveInstanceState, and to read them back in OnCreate right after base.OnCreate, before the layout or result handling needs them.

I restore only when the saved path string is present. That keeps a first launch, or a saved state with no pending capture, unchanged. The coach, fan and player screens have the same single-field problem and get the same treatment. Only the team screen also saves and restores the photo type. A test should recreate the activity mid-capture and check that the photo lands in the slot that was chosen.